The local web bridge has three problems with request handling. Form-encoded POST bodies crash parsing when they contain an empty item, such as an empty body or a trailing "&", or a key with no "=". Percent-encoded non-ASCII text comes out garbled: "M%C3%BCnchen" should read "München" but becomes two wrong characters. Asset requests are not confined to the web assets folder, so a path whose full form resolves outside it is still looked up. Parsing should tolerate these bodies, decode UTF-8 correctly, and answer paths outside the folder like a missing file.

Right now the body parser splits on '&' and then on '=', and it indexes keyValue[1] without checking. An empty segment or a bare key makes that index fail. I skip empty segments and store String.Empty for a key that has no value. In DecodeURL, each "%XY" is turned into one char with that code, which only works for ASCII. A UTF-8 sequence like %C3%BC needs its bytes gathered first. So when I reach a '%', I read the whole run of consecutive "%XY" triplets into a byte list, advancing three chars for each one, and decode the list with Encoding.UTF8. After the run I step the index back one so the for-loop increment lands on the first char after it. Any bytes in the run that are not valid UTF-8 come out as replacement characters rather than raw chars. I update the summary comment to describe this.

For assets, the URL is built as GetWebAssetsPath()/ResourceRootPath/url, but segments like ".." can make the full path leave that folder. I take Path.GetFullPath of the assets root, trim any trailing separator, add exactly one back, and require the resolved URL to start with that using an ordinal comparison. Adding the separator stops a sibling folder that merely shares the prefix from matching. A path that fails the check gets the same empty byte array as a missing file, so callers need no new case. I still need to confirm that System.IO, System.Text and System.Collections.Generic are imported.

The test should post "city=M%C3%BCnchen" alongside the existing fields and expect "München". It should also send an empty body and expect BadRequest with no "name" entry. Where the BadRequest status comes from probably lies outside this parser and needs a check.